Two things go wrong when a single-player level starts or the hero changes. When you switch away from a hero standing in an NPC's zone, that NPC's enter prompt stays on screen. A save slot picked with a gamepad, or reached after co-op, also doesn't bind the level's input to the pad that picked it. The prompt should follow the controlled hero, and the picking pad should play the hero.

On a hero switch, GameManager moves the camera target and then asks every "Range" and "CageDoor" object to run CheckCharacters. NPC zones are tagged "npc" and carry the same Range component, but they are never rechecked. So when Bob stands at an NPC and I switch to Ern, Bob's prompt is left showing. The fix is one more loop over "npc" objects. I won't retag the NPCs as "Range", because other code probably keys on the "npc" tag and that needs a look.

At level start, the singleplayer branch goes straight to SwitchCharacter without rebinding input. I'll call SwitchInput(GameManager.playernumber, false) first so the chosen pad drives the hero. This relies on singleplayer actually being correct. That means SetRightInput should clear it, and QuitToMenu should set it back to true and clear twoplayercoop. Tests should check that the prompt disappears after Switch Right, that pad two moves Bob after choosing a slot, and that quitting co-op leads back to keyboard Bob with the other heroes as bots.